The shortage deliveries report fails for the inter-branch margin view (angle 3). Asking for it returns an error instead of rows, so users cannot see clients whose inter-branch margin shortages were not delivered. The report should run and show each affected client with the total short quantity and how much of it is still undelivered after their delivery debits. This matters because these shortages have to be followed up, and today they cannot be seen at all. The test suite should also cover this view so that it does not break again unnoticed.

The SQL for this view is built in Shortdelivery by string concatenation, in the case block labelled 4, 23 and 24. Angle 3 probably reaches the same block, but I should confirm how the angle maps to the case number. Several parts of that query cannot run against our database. The family and subfamily count subqueries filter on c.CLIENT_ID, but c is the client alias that exposes client_code, so the id must come from the shortage alias l. The merged DP id column wraps its subquery in stuff(...), a SQL Server function that this dialect does not have. The rest of the query already uses ||, nvl and FETCH FIRST ROW ONLY. The select list also repeats client_name and the SHORT_DEB_NQTY alias. Finally, DELIVERY_QTY and NOT_DELIVERY_QTY sum a bare DEBIT_QTY, which is ambiguous when more than one joined table has that column.

I'll fix this with small, targeted edits rather than a rewrite. The l.CLIENT_ID correlation replaces c.CLIENT_ID. The merged id becomes a plain scalar subquery that concatenates dp_id and dp_cltno. It already limits itself to one row, so the string aggregation added nothing. The duplicate columns go, and DEBIT_QTY is qualified as t.DEBIT_QTY. The t inside the dp_acct_mstr subquery is its own scope, so it does not clash with the outer t. I still need to check that the outer t really is the settlement trade alias in this branch.

The test needs a fixture that only this view picks up. I'll add client C3 in branch B3 with a shortage row that has shortage_type 2, ibt_margin 1 and short_qty 25. I'll also add a trade row for the same settlement with debit_qty 5 and buy_qty 30, plus the existing settlement mapping. Putting C3 in a separate branch, with its own ISIN, keeps it from changing the totals in the existing tests for C1 and the other clients.

The test calls Shortage with angle 3 and first asserts that the result is not null, reporting gcErrormessage if it fails, so the query error stays visible. It then selects the single C3 row. It pins SHORT_REC_QTY at 25 and NOT_DELIVERY_QTY at 20, which is 25 minus the 5 debited. This checks that the short quantity is summed and that the debit comes from the trade table. Because the row must be unique, it also catches rows that the joins duplicate.